The LandXML exporters still refer to the old short names of the alternative types, `AlternativeType.Physical` and `AlternativeType.HMIGeometry`. Those members now go by `PhysicalAlternative` and `HmiDataSetGeometryAlternative`. The exporters need to use the current names so they build again and keep reading the same physical and geometry fields as before.

In the outfall rim code, the `Physical_SetRimToGroundElevation` field is looked up through `FieldManager.DomainElementField`, with `AlternativeType.Physical` cast to int as the alternative argument. The flag read from it decides whether the rim is the ground elevation or the stored rim elevation. The other exporters use the same old member in their `GetAlternativeID` calls and `AlternativeField` lookups. The link exporter also uses `AlternativeType.HMIGeometry` for the scaled length. These members appear to have been renamed, and every caller has to follow.

I'm keeping this to a rename, with no aliases for the old names. The field names, element types, working units and the hard-coded 240 element type on the length lookup all stay as they are. Any remaining uses of the old names across the project still need a search. An export test should confirm that outfall rims still switch on the ground flag and that invert, length and diameter values come out unchanged.